Exporting the bundled files at startup should put the 64 and 128 pixel icon images in the working folder's Belge subfolder, next to the help file and the Word template. The other files are written there, but the PNGs may fail to appear, or land somewhere else.

The export routine builds each target path from PrgA.ÇalişmaKlasörü plus "Belge\\…" for the images and "\\Belge\\…" for the other files. It passes the path straight to Resources.denetim_64.Save and Resources.denetim_128.Save, and writes the other resources with File.WriteAllBytes. Now that Resources reads real objects through a ResourceManager instead of returning null, the Bitmap.Save calls actually run. Image saving probably hands the file name to a native imaging layer. That layer may not resolve a relative or mixed-separator path the way the managed file APIs do, so the images can end up somewhere other than the Belge folder.

I'll resolve each image path with Path.GetFullPath before saving, so the imaging code gets an absolute path. I'll leave the File.WriteAllBytes calls alone, since they already go through managed IO. The test should run the export in a temporary working folder and assert that Belge\\64.png exists there.